The add-in's notification component never subscribes to the view messages it is written to handle: sync start and end, sync progress end, bringing up the task pane (including the recovery variant), closing the syncing task pane, and conflict changes. As a result the task pane and sync UI do not react to these events. It should receive them as soon as it is created.

The class already has a message handler for task pane shows and hides, and it tracks state such as _isChangedToAutoWhenSyncingUnderShowSyncPaneMode. Nothing hooks that handler up to the message bus, though. Unless something else registers it, which I still need to check, MessageReceived is probably never called for these messages. I'll add a public constructor that calls MSG.Register with ViewTarget.AddInNotification, MessageReceived, and the seven messages it cares about: HandleSyncStart, HandleSyncEnd, HandleSyncProgressEnd, BringUpTaskPane, BringUpTaskPaneShowRecovery, CloseSyncingTaskPane and ConflictsChanged.

Registering in the constructor means every instance is subscribed before anyone can post to it. I prefer that to a separate setup call that callers could forget. The startup code that calls SetupSyncPanel will also gain a SetupAlertDialog call alongside it. I need to confirm the class is built only once, so the handler isn't registered twice. A test should post each of the seven messages to AddInNotification and check that MessageReceived handles it. It should also check that a message outside the list is not delivered.